In the salary view's month mode, the previous and next month buttons can give a range that is not a full month. This happens when the stored date is not on the 1st. Each press should show exactly one whole calendar month, whatever date the view started from.

At present, sbtnMonthPrev_Click and sbtnMonthNext_Click call AddMonths on _viewMode.Value and then call LoadSalary. The comment in the prev handler assumes month mode always starts on the 1st. Nothing in these handlers enforces that. If _viewMode ever holds a mid-month date, for example after switching from a day or week mode, the day carries across the month change. AddMonths also clamps day 31 to the target month's last day, so a 31st can drift to the 30th or 28th. Either way the loaded range probably stops being a full month.

The fix is to normalise in place: move the date to the first of its month with GetFirstDayOfMonth before AddMonths, in both handlers. I will also update the comment so it no longer claims the invariant holds without being enforced. I keep this local to the two handlers rather than searching for every place that sets _viewMode, because it holds whatever the previous mode stored. A test should start from a date such as the 31st and check that prev and next both land on the 1st of the neighbouring month, including across a year boundary.